Several things on generically built screens go wrong today. On a paged list, the page button next to the page box can still be clicked when the box holds something that is not a page number, such as "two" or "0". A list on a screen opened to edit an existing record, such as an account's type, starts with nothing picked instead of the value the record already has. And picking from a list like Countries or FinObjectTypes never reaches the value the screen actually saves. Lists should open at the held value, picks should be saved, and the page button should stay disabled until it has a valid page.

Right now the generic view works out which view-model properties to show with its own inline filter and a private Hidden array. The tests that check list-to-property pairing call plain GetProperties instead, so they reason over a different set from the one the view actually uses. I'll move that filter next to the pairing logic in ListSelection and have both the view and the tests call it. That also lets the pairing rules count on the title and close commands never being candidates. The generic view then drops its Hidden array.

For parameter buttons, the current code only assigns CommandParameter from CommandParameters.Pick, once at creation with no selection and again on every refresh. A bad page word makes Pick hand back nothing, but the button stays enabled anyway. I'll fold the assignment into one small action. It picks the parameter, stores it, and sets IsEnabled from whether that parameter can really be handed to the need. The same action runs at build time with null and from the refresh list with _selected, so the two paths can't drift apart. I'd rather disable the button than have the command quietly ignore a null, because the user can see a shut button.

For lists, the two-way binding to the paired Selected... property stays, and it is still added only when PropertyFor finds one. Two new things sit beside it. The first, at build time, seeds the list from the value the screen already holds when nothing is picked yet, for example an account opened for edit at its type. This has to run whether or not a Selected... property was paired. The second, in SelectionChanged, writes the user's pick into the value the screen saves (FinObjectTypes goes to FinObjectType, Countries to Country). I'm keeping the early return when the list doesn't have keyboard focus. That way the seeding, and any change the program makes itself, doesn't write back or trigger picked() a second time. Only a real user pick goes through.

The tests should pin down a few things. CanHand must be false for the page words "two" and "0" and true for "2". The pairing tests should run over the shown-property set. Lists whose only candidate belongs to another list, or is an unrelated text or date, should pair with nothing. The named exceptions, such as the bank deposit's groups mapping to SelectedPaymentMethod, still need a check too.